The UI tests use form-poking helpers (finding a control by name, calling a private method, showing a form and letting it settle) that are defined twice: once on UI.UiFixture and once on the Timing TrackMeet fixture. Athletes tests reach into the UI fixture for them. I want one shared home that every test namespace uses.

Right now this Athletes test casts UI.UiFixture.Find(f, "chklTeams") to a CheckedListBox and calls UI.UiFixture.CallPrivate(f, "Import"). So it borrows helpers from another namespace's fixture class. The Timing fixture, TrackMeet, has its own copies of CallPrivate, Find and ShowAndSettle, built on reflection with NonPublic instance binding and on Controls.Find searching child controls. Two copies can drift apart, and tests end up tied to fixtures they have no other reason to use.

I'm moving the helpers into one FormHelpers class and pointing every caller at it: the Athletes, UI and Timing tests. I'll drop the copies from TrackMeet along with its System.Reflection import. The UI fixture's versions also need checking, and I should remove them if nothing else uses them. Behavior must not change. Find still returns the first match, and CallPrivate still passes its arguments through, including the single Nothing argument for btnSave_ClickTile. The existing tests are the check here, so they should all still pass without edits to their assertions.